The home screen has no way into the maze or its battles. The new maze and battle windows need to be opened from home and kept around while the maze runs. That covers the launcher where girls and bread are picked, and the maze itself. The server replies that drive the flow must also reach those windows: picking girls, entering the maze, a maze event, the talk before a battle, and its end. Without this the feature cannot be reached or played. An energy-skill hit should also shake the screen.

Today the main UI class keeps one field per window, such as uWinDormitory. Each window has an UpdateWin… method that builds it and a RemoveWin… method that destroys it with UtilG.Destory. The server-reply dispatcher branches on _name and calls the right window: "dorm" opens the dormitory. The home setup builds the NewBoard with its buildings and event NPCs, and nothing else. There is no entry point for the maze. The new UWinBattle and UWinMaze classes expect a root that holds them, since UWinMaze's leave button calls mRt.uWinBattle.WinLeave().

I follow the existing pattern. I add uWinBattle and uWinMaze fields with matching Update/Remove pairs. RemoveWinMaze calls CloseWin before destroying, guarded by a null check, so the maze can clean up. In the dispatcher, "choose" builds the battle window. "maze" calls uWinBattle.GetInArea(false), "event" calls uWinMaze.UpdateEvent(), "battle" calls ShowBattleTalk and "battleend" calls BattleResult. The home setup also calls newBoard.AddDoor() so the door exists as the way in. SharkCam tweens the view 10 units across over 0.05 s and back to 0 with a one-shot onFinished. I reuse SetTweenTowardPos rather than write a new tween.

Edge cases: "maze", "battle" and "battleend" dereference uWinBattle directly, and "event" dereferences uWinMaze. A reply arriving before "choose", or after the window is removed, would throw. I should check that the server order guarantees this, or add guards. The shake's return tween targets (0,0), which probably assumes the view rests at the origin. A test should cover the whole reply sequence "choose", "maze", "event", "battle", "battleend" with the right window calls, and that RemoveWinMaze tolerates a null maze.